When a transaction row refers to a rate name, booking type or referral whose ID is valid but missing from the cached lookup lists, the export grid goes wrong. Every later value in that row lands one column too far left, under the wrong header. Columns must stay aligned. An unknown lookup should show a clear "Unspecified" value instead of shifting the rest of the row.

Right now the rate, booking type and referral blocks each walk a GarletorCache list (RateNames, ResTypes, Referals) looking for the ID from fu[4], fu[5] or fu[6]. The column index mCol only moves forward inside the match branch, just before the break. If no entry matches, nothing is written to mDataRow[mCol] and mCol does not move. The next field, and everything after it, including Reservation Status from fu[7], then writes into the slot the lookup should have used. The row ends one column short and mislabelled. This probably happens when the cache is stale or a record points to a deleted rate or referral.

My fix in each of the three else branches is to write "Unspecified" into the cell before the loop, let a match overwrite it, and advance mCol once after the loop whatever the result. This is simpler than adding a found flag, and it keeps one column per field every time. The branches for IDs at or below the threshold are not touched. A test should feed an ID that is valid but not cached into each of the three fields. It should check that the cell reads "Unspecified" and that Reservation Status and the fields after it stay in their expected columns. It should also check that IDs that do match still show the name or code.